The DAL reports a database it cannot reach under a status name that blames the connection string. Connectivity failures can come from other causes too, and the name misleads. The status should be renamed to describe an unreachable database, with every BLL mapping kept building and mapping it the same way.

In this file there are three switch statements that translate a DAL OperationStatus into ComponentStatus. Each one maps OperationStatus.ErrorInConnectionString to ComponentStatus.ErrorInConnectionString, and maps UnhandledError and InvalidArgument alongside it. Once the DAL enum member is renamed to CanNotAccessDB, these case labels stop compiling. The same is true of every other BLL mapper: KharidForush, Amval, Anbar, Pay, Setting, and the axDaftar*/axSearch/axGardesh status translators.

I only want to rename the DAL side, so each case label becomes OperationStatus.CanNotAccessDB. The BLL's ComponentStatus.ErrorInConnectionString and the component-specific status enums stay as they are, because renaming them would spread into the UI and other callers. I'm also leaving out any remapping to a new component status. The mapping behaviour stays identical and only the source label changes.

Further mappers probably exist beyond the ones I've listed, so I'll rely on the compiler to find every leftover reference. Any test should confirm that CanNotAccessDB still maps to ErrorInConnectionString in each mapper.